The site extractors use local variable names that are meaningless or misspelled, such as str0, str411 and t1, and in one place "bulidTime" for the completion date. This makes the parsing code hard to read and maintain. Rename these locals to say what they hold, without changing any extraction behaviour.

In this file, the browser-only branch looks up the text after "竣工时间" (completion time) up to "</td>" in tmpStr. It stores the result in a local misspelled as bulidTime and passes it to PerDataExtracter.ParseHouseYear to set data.HouseAge. The typo gets in the way when searching for build-time handling. In the sibling extractors the same kind of problem appears as numbered placeholders: str0 holds the fwTable or detail block, str1 the price, str411 and str41 the floor text, and t1 the time text. I'm fixing all of these in one pass so the extractors read the same way.

This is a rename of locals only. I'm not touching the search strings, the offsets such as the 10, the "</td>" terminators, or the call order. The one comment in another file that mentions str0 needs updating so it doesn't point at a stale name. Because these are method locals passed as out arguments, nothing outside the method sees them. A build and the existing extraction tests should pass unchanged. If I add a check, it should confirm that a page with "竣工时间" still yields the same HouseAge.